In the cave, the Upgrades panel's Healer and Leveler buttons are always on screen and live from the first frame. The panel should instead start closed: its own button at the bottom brings the Healer and Leveler buttons in and takes them out again, and while it is closed, tapping where they would be opens nothing. The healer's upgrade window should also lay out its rank rows so each rank's level-up button can be hit by a real screen tap, not only reached by its object path. The cave tests should check both as a player would use them.

Today CaveJobsTests reaches the healer's rank buttons through HEALER_RANK_PATH, a long path formatted with the rank number and passed to "click". That proves the button exists and reacts, but it goes around hit-testing. If the rank rows sat on top of one another, or one row's button covered the next, the test would still pass. The second half of the test taps (320,220) and (320,140) right after entering the cave and expects the healer's and the leveler's windows, which only works because the Upgrades panel's buttons are always showing.

For the rank rows, I replace the path clicks with screen taps: rank 2's button at (640,330) and rank 3's at (640,200). Then the test only passes if the rows really stand apart at those points and a tap reaches the intended rank. Keeping the path and adding a position check would still not go through the input path a player uses. With the taps in place HEALER_RANK_PATH has no other use, so I drop it. The existing assertions keep their meaning: the tap on rank 2 charges the rank and leaves 250 atomium, and the tap on rank 3 raises UI_AlertLowFunds with "250" without the window reaching "Rank 3".

For the panel, the second run becomes one script with several shows. I split its output with the Shows helper that the other flow tests use, and I still need to confirm it can be called without a count. First, a tap on Healer's spot before the panel is opened must show no UI_UpgradeEquipmentWindow at all, which proves the panel starts closed. Next, tapping the panel button at (320,60) and then Healer opens the upgrade window at "Rank 2", and atomium reads "250", which also checks that the earlier purchase was saved across the resume. After closing that window, Leveler opens UI_GridEquipmentWindow named "Leveler".

The edge case I care about is closing the panel. After closing the leveler's window I tap (320,60) again and then Healer's spot, and the last show must contain no "EquipmentWindow" of either kind. The check uses the shared substring so one assertion covers both windows: a leftover grid window and a wrongly reopened upgrade window both fail it. The test leans on the frame waits, 20 after toggling the panel and 40 after opening a window. If the panel animates in more slowly, the tap could land too early. I will watch for that instead of making the waits longer.

The test should pin down these points. The panel starts closed. Its button opens it and then closes it. Healer and Leveler respond only while it is open. The window's rank buttons are reachable at their screen positions. Rank purchases still charge atomium or refuse when funds are short, as before.